The first enemy wave in combat does not fire at the start. The wave timer is seeded from the inspector's waveTime before the combat configuration loads its waveLenght. The first wave should fire on the first unpaused frame, using the configured wave length, so combat begins with a wave as designed.

Right now Awake assigns waveTimer from waveTime as its first step, before CombatManager.Initialize and the various LoadData calls. Only afterwards does it overwrite waveTime with CombatConfigurations.CurrentCombatInfo.waveLenght. So waveTimer carries whatever value the inspector held, not the configured length. The doc comment even describes the first wave as waiting for the timer to pass waveLenght. Presumably the update loop fires a wave once waveTimer reaches waveTime, so a stale starting value delays or mistimes the first wave. That still needs a look.

The fix is to seed waveTimer after waveTime has been copied from the config, and to update the comment to match. I prefer this over setting waveTimer to zero or keeping the inspector value, because it ties the first-wave trigger directly to the configured length. A test should check that after Awake, waveTimer equals the configured waveLenght, and that a wave spawns on the first frame that is not paused.